In the up-to-date check of the Git integration class, the result of the upstream diff that lists changed file names is held in a variable called `diffResult2`. The name says nothing about what it holds. Rename it so that readers of the up-to-date logic can follow it without tracing where it comes from. Behaviour must not change.

The block runs `diff @ @{upstream} --name-only` through `mGitExe.RunCommand` and keeps the result in `diffResult2`. It then sets `output.IsUpToDate` to true only when no line of `OutputLines` equals `relPath`. The comment above it says IsUpToDate stays false when the fetch or the first diff fails. That means another, earlier diff result probably exists nearby, and the "2" suffix is there only to tell the two apart. The suffix tells a reader nothing about the result being the list of paths that differ from upstream. I'll rename it to `changedFilesResult`, which states what the output is.

This is a pure rename inside one local scope. The command string, the comparison against `relPath`, and the IsUpToDate logic all stay the same. I'll still check that no other variable in the enclosing method already uses the new name. No test change is needed. The existing up-to-date tests, if there are any, should pass as before.